Once the snake grows past 255 body segments, adding the next segment crashes the game, because the red-to-blue colour shift builds a colour from an out-of-range value. Long games should keep going, and later segments should simply stay fully blue.

When the game adds a segment, it colours it with Color.FromArgb(255 - govde, 0, govde). The existing comment already says this throws once govde goes above 255, since FromArgb rejects components outside 0 to 255. So a player who survives long enough takes an exception in the middle of a game. I want to keep the gradient and clamp the index with Math.Min(govde, 255) in both components. Segment 255 and every one after it then come out pure blue. That is better than wrapping the value with a modulo, which would make the colours jump back to red with no good reason. It is also better than capping how long the snake can grow. The stale comment about the throw should go too.

For the test, I'll extend the existing feeding test. After it checks the timer interval, it keeps calling Feed until the private govde field reaches 256. Then it asserts that yilan[256] is Color.Blue, comparing ToArgb values so named and built colours compare equal. This pins down both that nothing throws past the old limit and that the colour stays clamped. It probably depends on the yilan array having room for index 256, which I still need to check. I'll also add a small comment to the off-screen food placement in the following test.